Goods receipts and partner documents for drop-shipping lines come out wrong when lines share an order, distributor, warehouse and currency but differ in shop, tax ID, distributor ID, stock effect, price list or net/gross pricing. Today each of those variants produces its own document, yet every one of them holds the same full set of lines. Rollback after a failure can also try to delete the same receipt more than once. A failed inter-warehouse transfer leaves the transfers already saved for other warehouses in place. Each document should hold only the lines it belongs to, and a failure should undo everything cleanly.

The receipt-creation method groups lines by an anonymous key. In the one-to-one branch the key is order number, shop, distributor, tax ID, distributor ID, warehouse, stock effect, price list, net pricing and currency. The filter that then picks the lines for that key only compares order number, distributor, warehouse and currency, and the existing comment says so outright. So two keys that differ only in, say, Cennik each pick up the union of both sets of lines. `AddPrzyjecie` is then called twice with the same lines and different settings, which duplicates stock. The non-one-to-one branch has the same gap: its filter checks only distributor, warehouse and currency. The export method further down, under `dane.One2One` and its else branch, repeats the pattern exactly.

For the receipt method I will widen each `Where` predicate to compare every field of its key. That keeps the current structure, where the key is passed field by field into `AddPrzyjecie`. In the export method I will do it another way: iterate the groups themselves instead of `Select(g => g.Key)`, take `k` from `grupa.Key`, and use `grupa.ToList()` as the lines. The group already holds exactly its own lines, so a second pass over `lines` has no purpose there. Either approach would work in both places. The main constraint is that filter and key can no longer drift apart. Comparing with `==` on these fields should match the anonymous type's equality for strings, ints and decimals, including nulls for strings. I will fix the misleading comments and the summary so they describe the real grouping.

Rollback in the receipt method walks `result.Where(p => p.Id > 0)` and deletes each entry. In the non-one-to-one branch one receipt result is copied once per line, so the same Id can appear several times. The second lookup then finds nothing, and probably `Znajdz(null).Usun()` throws, which would turn a clean rollback into an exception. I will make both rollback loops, the one after a failed transfer and the one after a failed receipt, distinct by Id before deleting.

The transfer method loops over warehouses and builds one inter-warehouse document per warehouse. When saving one fails, it records the errors in `result` and goes on to the next warehouse. Any transfers already saved stay in the database, while the caller then deletes the receipts they are based on. I will record each saved transfer Id in a local list. On failure I will fetch the transfers through `IPrzyjeciaMiedzymagazynowe`, delete the recorded ones, and break out of the loop so nothing more is created. The failure result stays in `result`, so the caller still sees a failed transfer and runs its own receipt rollback. Because transfers are removed before the receipts, the deletion order is probably the safe one if transfers reference receipts.

Edge cases: if the very first warehouse fails, the list is empty and only the break takes effect. A key where every line matches every field behaves as before. I should still check the other callers of these methods, and anything that counts or maps results per shop, in case something relied on the old duplicated documents.

A test should feed two lines that share order, distributor, warehouse and currency but have different `Cennik`, and check that two receipts result, each with one line. It should cover both the one-to-one and the grouped mode, and the export path too. A second test forces a receipt failure in grouped mode and checks that each saved receipt is deleted exactly once. A third makes the second warehouse's transfer fail, then checks that the first transfer is deleted and that no third warehouse is attempted.